The acceptance tests prove too little. The EULA test resets acceptance through a plug-in command rather than starting from a state like a fresh settings folder. The support-dialog test cannot tell whether "Send" or "Cancel" actually closed the dialog. Both tests should check real behaviour.

The EULA gate test starts by running DLGRResetEULA and checking its output for "EULA Reset". That makes the test depend on a helper command rather than on the state a new user really has. I want the test to remove the stored EULAAcceptanceMetadata item from CalviViaPlugIn.Instance.Settings directly, so the gate is tested exactly as with an empty settings folder. The Disagree/Agree and restart assertions can stay as they are. Whether the reset command is still needed anywhere else needs a separate look.

In the support-dialog loop, besides the dialog and failure messages, the test only asserts that "Unknown command" is absent. That passes whether or not the answer closed the dialog, so it proves nothing about closing. I will append the dialog's own field token "Email=x" after the answer. If "Send" or "Cancel" closes the dialog, the token falls through to the command line and must produce "Unknown command: Email=x". If the dialog stayed open, it would take the token as a field and that message would be missing. The test should require that message for both answers.